When the Minions module loads in a bingo room, the room's bingo cards still use the regular card view and the regular mod-apply strategy. The minions card visuals and mod handling therefore never show up on the cards during a minions round. While the module is active, the room's cards should use the minions card view and the minions mod strategy. The regular ones should come back when the module is disposed.

The module's container registrations currently put only one thing into the priority-driven slots: the preview card controller factory, registered by priority under "PreviewCardControllerFactory" with the Minions priority. Nothing registers a minions implementation for IBingoCardViewsFactory or IModApplyStrategyFactory. So even when the module controller raises a priority item for those keys, the resolver has no Minions-level implementation to pick, and it falls back to the default card view and strategy. I need to register MinionsCardViewFactory under "BingoCardViewFactory" at BingoCardViewFactoryPriority.Minions, and MinionsModApplyStrategyFactory under "ModApplyStrategyFactory" at ModApplyStrategyFactoryPriority.Minions. That factory probably resolves an IMinionsModApplyStrategy, so that interface needs a plain registration to MinionsModApplyStrategy.

I'm staying with the existing RegisterByPriority pattern instead of overriding the registrations outright. That way the swap follows the module's lifetime. MinionsModuleController registers the two priority items in OnInitialize, unconditionally, unlike the preview factory, which depends on IsNotificationActive. It unregisters both in OnDispose, so the regular card view returns once the module goes away. The keys must match the strings the controller uses exactly, or the lookup silently misses. The test should load the module, register the Default items alongside it, and assert two things. Resolving IBingoCardViewsFactory should give a MinionsCardViewFactory. Creating a strategy from IModApplyStrategyFactory should give something assignable to IMinionsModApplyStrategy, which shows that Minions outranks Default.